Several small faults in the sketch export dialog and folder handling need fixing. Choosing a name ending in ".DXF" writes an IGES file. A part name with a "PRev" tag, such as "Bracket-PRev2a", leaves its trailing letters in the export subfolder name. The part subfolder lookup can pick a wrong folder when the parent path already contains the part name. The parent folder can lack its trailing backslash. The last-used extension is kept machine-wide, so ordinary users cannot save it. Exports should land in the right folder, in the right format, and remember each user's choice.

Today the save dialog decides the format by comparing Path.GetExtension of the chosen name with ".dxf" exactly. Anything else gets SketchExportFileType.IGES. A user who types "Part.DXF" therefore gets IGES data in a file named .DXF. The comment even spells this out as behaviour. I want ".dxf" in any letter case to mean DXF, so I'll use an ordinal case-insensitive comparison. Names from "All Files" or any other extension still fall through to IGES, and I'll reword the comment to say so.

The subfolder name is built by one Regex.Replace that strips the type-number prefix, revision tags and the Surf/EDM/Tuned markers. The PRev branch ends in a lazy \w{0,}?. Nothing follows it inside that alternative, so the lazy quantifier always takes zero characters and only "-PRev2" is removed. "Bracket-PRev2a" becomes "Bracketa", while the Rev branch is greedy and handles "Bracket_Rev2a" correctly. Making the PRev quantifier greedy lines the two branches up. The same pattern lives in the shared constants GetPartNameRE and RemoveLevelTextRE, so I'll change those as well, or the two places will drift apart. The comment there about alternation order still holds, since PRev is still tried first at each position.

GetDirectories returns the first subfolder whose path contains the part name. It tests dir.Contains(PartName) against the full path, so if any ancestor folder already carries the part name, the first subfolder of all matches regardless of its own name. The doc comment says "full path", which describes the bug rather than the intent. I'll test only Path.GetFileName(dir) and update the summary to say "own name". A subfolder whose name merely contains the part name as a substring still matches. That stays as before; I'm only narrowing which part of the path is inspected.

In the caller, one branch assigns pathName to directories with no trailing backslash. When GetDirectories finds nothing, the callers keep the parent folder, and the file name is probably appended directly to it. That would glue the name onto the last folder. GetDirectories' own non-empty result always ends in a backslash, so I'll append one in that branch too, making both outcomes look alike. I still need to check what the other branch produces, to be sure this doesn't double the separator there.

The saved extension is read and written under HKEY_LOCAL_MACHINE\SOFTWARE\PwrPk. Writing there normally needs elevated rights, so for most users the save fails into the catch block and the preference is never kept. It is also a per-user preference by nature. I'll move both GetSavedFileType and the matching save to HKEY_CURRENT_USER and fix the summary. One consequence: a value someone did manage to store under HKLM is no longer read, so the first run falls back to ".igs". The null check after Registry.GetValue already covers a missing key. Other work going in alongside this, such as invariant-culture real formatting in the IGES writer and null-safe handling of suppressed components, is separate and doesn't affect these paths.

Tests should pin down a few things. An upper-case ".DXF" must export DXF. "Name-PRev2a" must strip to "Name", matching the Rev case. When a parent folder name contains the part name but no subfolder does, the parent is kept, and it ends with a backslash. The extension must round-trip through the current-user hive.